The data access project carries many using directives for namespaces that nothing in those files actually references. This leaves compiler and IDE warnings and clutters the headers. The aim is to clean out the unneeded imports so each file declares only what it uses, with behaviour unchanged.

This file sits in the MELREVIO.Server.DataAccess namespace and imports most of the DAO interface and Impl namespaces: Market, Hotel, Member, Sms, Common, ApiPolice. Two of them look unused here: MELREVIO.Server.Dao.Hotel.Impl and MELREVIO.Server.DataAccess.Common.Impl. The plain MELREVIO.Server.Dao.Hotel and MELREVIO.Server.DataAccess.Common imports stay, because the interfaces are probably still referenced. Other files in the project carry the same clutter: Spring.Data.Common, Core.Common.Constants, Models.Sys, Models.Admin and NewModel.Business. Those get trimmed at the same time.

The only real risk is removing a namespace that a type still resolves through. I'd rather trust the compiler than guess. After dropping each directive, a clean build with no new unresolved-type errors is the check. I also still need to look for reflection or Spring configuration that names these types by string. A using directive doesn't affect those, so they can't break. No new test is needed. The existing build and test run should pass unchanged.